The water symbol is spelled as a hard-coded literal "水" in several places: the lab drug table, the kernel constants, the YP63 parameters and the ChemCommon lookup for yp_shui. Each spot can drift from the material table's real symbol. Every place should resolve water from one shared source so lookups stay consistent.

Right now LabChemLib sets yaoPin_H2O and yaoPin_IceWater to the literal "水". Its other entries already build their symbols through KX0HrYNeb, for example the "(s)" and "(aq)" suffixes. ChemCommon finds yp_shui by passing "水" to allyp_symbol_to_index, and ChemKernel and ChemParam_YP63 each keep their own const 水. If the stored symbol ever differs from that literal, the lookup goes wrong and the water color fields come from the wrong entry. I'll have every site get the symbol from KX0HrYNeb(31698), the same helper the neighbouring entries use. That gives one source, which is better than adding a fifth copy of the literal.

Because the value now comes from a method call, these fields can't stay const. They become static readonly, and I split 水 out of the shared const declarations. Any switch/case or attribute that uses ChemKernel.水 or ChemParam_YP63.水 will then fail to compile, so I still need to search for those uses. A test should check that yaoPin_H2O, ChemKernel.水 and yp_shui's symbol all resolve to the same index.